The lobby entry flow has no end-to-end test. Nothing checks that entering the lobby against a local test server logs the player in and fills the shared player info: player id, device id, current deck, deck count and battery. A regression here could go unnoticed.

The test class already has a fake server (`_server` with a `BaseUrl`) and a teardown that calls `EngineLoop.Reset()`. It also uses a `Receiver` helper for the nickname-change path, and probably has a `RunFramesUntil` helper to pump frames. The login path through `LobbyHandler.EnterLobby` is not exercised. I want a test that mirrors real startup. It calls `CoroutineManager.Init`, creates a `LobbyHandler` on a GameObject, calls `WebClient.Instance.Init` with the server URL and an expiry callback that sets a flag, and registers the handler. Then it calls `EnterLobby` and runs frames until `MyInfo.Instance.Playerinfo` is non-null.

I'm driving it through the handler rather than calling web requests directly, because the point is that the handler writes the response into `MyInfo`. The test should pin down several things. The session must not expire. `Pid` should be 1 and `DeviceId` non-empty. `CurrentUsingDeck` should be 1. The deck list count and the battery count should match the `LobbyServer.Player.DeckCount` and `BatteryMax` constants, so the assertions follow the fake server's fixture instead of hardcoded numbers. I still need to confirm that `RunFramesUntil` has a frame cap, so a broken login fails instead of hanging.